The air pricing tab's view model no longer builds against the shared Smartpanel enumerations and core helpers. The enum members it uses for entry types, column visibility, class of service, search groups and the modifiers dialog mode have been renamed, and the name CommonHelper is now ambiguous. The view model should use the current names and keep its behaviour: it opens in quote mode, template legs price together, excluded legs are skipped, unspecified cabins fall back to Economy, and the modifiers dialog opens for pricing. Without this the plugin cannot ship with the updated libraries.

The view model still uses enum member names that the shared enumerations no longer have. The constructor sets CurrentPricingMode to CrypticEntryType.AirPricing. LoadData resolves the columns model with ColumnsVisibilityModality.AirPricing. Cabin handling compares against ClassOfService.NotSpecified. Leg grouping uses SearchGroup.One and SearchGroup.None. The modifiers dialog is loaded with AirModifiersDisplayMode.Pricing. The modifiers handler checks for CrypticEntryType.AirAvailabilityDatesCalendarSearch. None of these compile now. The same kind of rename has reached FareType in the entries service: Private, Corporate, Published and Negotiated have become PrivateOnly, PublishedAndPrivate, PublishedOnly and so on. So this is a vocabulary change across the libraries, not a local slip.

The fix is to map each old member to its current counterpart. AirPricing becomes QuoteOnly, because the tab's default entry is a plain fare quote. The visibility modality becomes AirPricingVisibilityMode. NotSpecified becomes Unknown. One becomes SearchGroup1, and None becomes SearchGroupExcluded. The dialog mode becomes AirModifiersDisplayMode.AirPricingMode. The calendar-search entry type has no exact survivor, so I compare against CrypticEntryType.AirAvailability. That is the one judgement call here. The comment above it still speaks of the calendar search mode, so it needs a look, and so does which modes can actually set currentPricingMode to AirAvailability. The comments that mention group One and None still describe the right meaning, so I leave them alone.

CommonHelper is a separate problem. The view model calls CommonHelper.SetLocationsToAirlegCloned, and another namespace it imports probably also exposes a CommonHelper now, which makes the name ambiguous. I could write the full name at each call site, but the entries service already solves the same clash with a using alias to Fenvato.Smartpanel.Core.Helpers.CommonHelper. I follow that pattern, so there is one line to change and both files behave the same way.

I am not tempted to bring the old names back as aliases in the enumerations. Other code, such as the new AirModifiersViewModel and the abstract BaseEntriesService, is already written against the new names. Keeping both sets of names would let the two drift apart again.

Each mapping has to keep its meaning, so a few edge cases matter. In SendPricingEntries the filter must still drop excluded legs before grouping. If SearchGroupExcluded were mapped wrongly, excluded legs would form a group of their own and produce an entry. When inclusion is toggled, an included leg must go to SearchGroup1 and an excluded one to SearchGroupExcluded. When a cached booking file has air segments, a resolved leg starts as Unknown. Later an Unknown cabin, or any cabin when the ApplyCabinFromPoliciesInAirPricing setting is off, becomes Economy. Availability modifiers should still reach every leg only in the one mode that allows it, and pricing modifiers should still reach the legs every time the dialog is confirmed.

Tests should pin these down. A new view model should default to QuoteOnly. Template legs after LoadData should all be in SearchGroup1. An excluded leg should be left out of the generated entries. An Unknown cabin should come out as Economy, and so should any cabin when the setting is false. Confirming the modifiers dialog outside AirAvailability mode should apply pricing modifiers but not availability modifiers.